Friend2's update loop throws a null reference whenever no "Enemy"-tagged object has been found, so the squad mate stops working in enemy-free scenes. With no enemy present, it should treat no enemy as in range and carry on normally, for example walking to its marker.

Each frame Friend2 calls FindClosestEnemy and Animations, then computes EnmDist as the distance from closest to its own position. If no "Enemy"-tagged object has ever been found, closest is null and reading closest.transform throws. The next check, whether EnmDist is below AtractDist, decides if the enemy counts as in range. I guard the read and set EnmDist to Single.PositiveInfinity when closest is null. Infinity is never below AtractDist, so the existing comparison already reads it as "no enemy in range". I don't need a separate early return, and the rest of the update, including the debug ray, still runs.

Friend1 and Friend3 have the same line and need the same guard. The squad test should untag the enemy, clear closest on all three mates, run the 130 frames, and check that each mate ends within 0.5 of its marker at 5·(i+1) on x.